The console host never tells scripts that the app is quitting, backgrounded or resumed. Code that saves state on quit, or that reacts to losing and regaining focus, never runs here, even though it runs on a device. Quitting, whether by command, by an application quit request, or at the end of input, should notify every script exactly once. There should also be console commands that simulate the device sending the app to the background and bringing it back.

Right now the "quit" command only sets mQuit. The update check that sees Application.quitRequested prints "application quit" and also just sets the flag. No script is ever told. The entry point runs Run to completion and returns, so reaching the end of input is a third way to end with no notification. I want one Quit method that all of these paths go through. It is guarded by mQuit so that OnApplicationQuit is broadcast with EngineHost.SendToAll only the first time. I could send the message from each place instead, but a quit request followed by the quit command, or the caller's final call after Run, would then deliver it twice. The entry point also calls Quit after Run.

For pause, I broadcast OnApplicationFocus false and then OnApplicationPause true. Resume sends them in the opposite order, which is probably the order a device uses. A test should check three things: typing "quit" and then reaching end of input delivers OnApplicationQuit once; a quit request delivers it once; and pause and resume send their messages in that order.